On map 703, the second map of step 111020, the tee shot does not meet the course objects it should. The ball passes through pickups and boxes without collecting them. The check point and the target do not register it. The fans push the ball about instead of letting it through. The pudding and balloon do not bounce it, and the robot hand never catches it. The course prefabs need to behave like the real objects, so that a round of that step can be played end to end and checked. Each object's effect should show in the obtained-object list, the wind and the ball's landing.

Today the prefab setup's trigger loop gives trigger spheres only to the pipe's mouth and the three coins. The two fans and the fan effect get a BoxCollider through Add, which is never made a trigger, so the air they blow is solid to the ball. Everything else map 703 places keeps its plain Flying_Object script and has no collider. That covers the skill and item boxes, the positive and negative balls, the question mark, the check point, the target, the pudding, the balloon and the robot hand. The ball flies through all of them or, with the fans, collides with them. Every template is then moved under prefabs, so whatever is missing here is missing on the course.

Several of these objects only work with their own subclass. The check point needs Flying_CheckPoint, the target needs Target_Object, and the hand needs RobotHand. Today they carry the base script, so their own handlers never run. I could build separate templates for them, but the existing objects already have the right children and fields. Swapping the script on the same GameObject is less work. I'll add a small As<T> helper for that. It destroys the plain component with DestroyImmediate, because a deferred Destroy would leave both scripts on the object for a frame. It then adds T and runs an optional setter before Fill(own, 2). The setter is where I assign the colliders I add myself, BoxColl_mine on the target and handCollider on the hand. Doing that before the fill probably keeps Fill from taking some other collider for those fields; I should check how Fill treats fields that are already set.

The target needs the most wiring. Its own box is a trigger. Its checkCollider child gets a trigger box and a CheckTarget whose parant is the target, and it is tagged "Ring_10". That child starts inactive, so ring 10 is armed only as the ball enters. The rings know the ball by name, and the ball is being given Ball_Loader.LOADING_OBJ_NAME elsewhere for that reason. The boxes, balls, question mark and check point join the coins and pipe mouth as trigger spheres. The fans keep their BoxCollider, now set as triggers.

The pudding and the balloon get plain, non-trigger spheres so the ball bounces off them. The pudding's Bounce_EF starts hidden because it should show only on a bounce. Both pipes get speed 0 so they stand still. For the hand, I'll clear its ball reference through Clear. I'll give its MeshCollider a mesh of just two vertices, whose bounds make it 4 m wide, 2 m high and 6 m long. Only those bounds should matter for catching. The hand's parent needs an Animation holding a clip named "Machin_01". I'll make it 8 s long and flat on localPosition.y, since only its length and name probably matter to the catch-and-drop sequence. That name needs checking against what RobotHand plays.

One edge case is that Check_Point must be replaced before it is listed among the triggers, or the sphere ends up on a GameObject whose script is about to be swapped. The same holds for the hand's and target's fields, which are read right after the swap. The coins keep their MeshRenderer setup for the camera fade.

The test should play step 111020 through map 702 into 703 and follow the tee shot until the next shot step. It should pin down that the logged obtained_object_list is exactly [1,2,3,4,5,6,12]. The ball's addWindSpeed should take the values 0 through 3, which proves the fan triggers work. isRobotHandWarking should become true at some point. The next shot should start between z 111 and 117, under the 6 m hand.